The LMS511 reader misbehaves when the connection goes wrong. If the scanner closes the connection partway through a reply, or a reply never ends with 0x03 before the buffer fills, the reader spins forever instead of reconnecting. After a bad reply, the old socket stays open while a new one is made. The scan counter also jumps by the device's raw count on the first scan and goes wrong when the 16-bit counter wraps. The reader thread also keeps the process alive, which gets in the way of tests. I want all of these fixed.

The reader sends the scan request and reads into a fixed buffer. It keeps reading at offset i until buf[i - 1] is 0x03. When the peer closes, Read returns 0. When the buffer is full, the remaining count is zero and Read also returns 0. In both cases i never moves, so the loop never exits. I will treat a zero-byte read as a failure and throw an IOException. The existing retry path, which sleeps a second before trying again, probably catches it and reconnects. I prefer that to adding a timeout or growing the buffer, because a reply with no terminator is simply broken. The TcpClient is never disposed, so every reconnect leaks the old socket. Declaring it with using closes it when the attempt throws.

For the counter, dcnt_old starts at 0, so the first scan adds the whole device counter to scanC. I will make it nullable and add 1 the first time. The subtraction is done in int, so a wrap from a large positive dcnt to a negative one gives a huge negative step. Casting the difference back to short gives the correct 16-bit delta.

The reader thread is a foreground thread, so a test that calls Program.Start keeps the process alive. I will mark it IsBackground. Main then has to block on its own, so it needs an infinite sleep. The test should serve a reply that is cut off before 0x03 and check that a reconnect follows. It should then send a malformed reply and check that the client's socket reads as closed.